Saving a title or column edit fails when no parent entry is chosen in the parent dropdown, because an empty selection is not handled. Also, when an administrator saves, the entry's existing URL should stay as it is rather than be replaced by the URL dropdown's current value.

In the save handler, after the check that blocks choosing yourself as parent, the code calls int.Parse on selectTitle.SelectedValue with no guard. When the dropdown has nothing selected, the value is empty and int.Parse throws, so the save never happens. The model dropdown next to it, ddlModelList, already guards against an empty or null value before parsing. I'll use the same guard for selectTitle, so that with no selection TI_UPPERID keeps whatever value dto already holds. I still need to check what that value is and whether it is acceptable as the parent field for a top-level entry.

For the URL, TI_URL is always taken from ddlTi_Url. For administrators it should instead come from the stored record, which I read with daowebtbtitle.GetModel(dto.TI_ID). This assumes dto.TI_ID is set and the record exists by this point. If it isn't, GetModel probably returns null and the save would fail, so that needs a look. Tests should cover three cases: saving with an empty parent selection, an admin save keeping the stored URL, and a non-admin save still using the dropdown value.